The report viewer window can only be closed through the window manager's close box. Where no close box is drawn, a report opened from a modal form covers that form for good and the user is stuck. Pressing Esc should close the report window.

FrmVisorStimulsoft is a plain Form. It opens maximized and is filled by a docked StiViewerControl. It has no close button of its own and handles no keys. So the only way out is the title-bar close box. Where no window manager draws that box, the viewer stays on top indefinitely. When the report was opened from a modal form, that form stays hidden behind it. Adding a toolbar button would mean working inside the Stimulsoft viewer's UI. Esc is the conventional key and needs no visible chrome.

Focus almost always sits inside StiViewerControl, so a KeyDown handler on the form alone would miss the key. I am turning on KeyPreview so the form sees keys first, and I am closing the form when the key is Escape. I am not suppressing the key, since closing ends the form anyway. A test should show Esc closes the viewer while focus is inside the viewer control, and that other keys still reach the control. It should also show that the calling modal form becomes visible and usable again afterwards.